In the critical pregnant patient form, the code that copies the departure-related times into the DTO has a redundant fallback. Each time is first checked to be non-empty, and then it is also given an empty-string fallback. That fallback can never take effect, and it makes a reader think a null could get through, which hides the intent stated in the comment above it. Please tidy these assignments in both the ordinary and the transfer cases. The saved values and the save behaviour must stay exactly the same.

In this save routine, the switch on the departure type fills the DTO differently for each case. The case before "2" handles OutPatient and the three times VisitTime, ArriveTime and LeaveTime. Case "2", the transfer, also handles TransferTime. Every time assignment is guarded by `!string.IsNullOrEmpty(...TimeValue)`, and then the assigned expression is `...TimeValue ?? ""`. The comment just above spells out the intent: copy a time only when it is non-empty, so a blank control leaves the DTO field at its default rather than an empty string. The coalescing fallback contradicts that wording. It looks like a null guard, but inside the branch the value has already been proven non-null.

I'm simply dropping the `?? ""` on each of the seven guarded assignments. I considered the other way round, keeping the coalesce and removing the if. I rejected it because that would write "" into fields that are currently left untouched, and that is exactly what the comment says to avoid. Downstream code that tells "not set" apart from "empty" would probably behave differently. Keeping the guard and trimming the dead expression is the only option that leaves behaviour unchanged.

One edge case needs care: TimeValue is read twice, once in the guard and once in the assignment. If the getter could return something different between the two reads, the coalesce would matter in theory. It's worth a quick look at the time control's TimeValue getter to confirm it is a plain read. If it is, removing the fallback changes nothing at runtime. The unguarded assignments are left alone: Departure with its EditValue null check, OutPatient, TransferReason and TransferDepartment. They are not part of this pattern. Nothing outside this block needs to change.

For tests, I want to pin down that when a time control is blank, the matching DTO field keeps its default, for both the ordinary and the transfer branches. When a control has a value, that exact string should land in VisitTime, ArriveTime, LeaveTime and TransferTime. A regression check comparing DTOs produced before and after, using the same form inputs, should show identical results.